When the purchase grid recalculation hits an error, it stops silently. Some cells end up updated and others keep stale values, and users get no sign that anything went wrong. The error should be reported to the user so that partial, inconsistent totals are noticed and not trusted.

Right now PurchaseGridCalculate_GSTOnce wraps the whole recalculation in a try with an empty catch (Exception). Any failure partway through, such as a bad cell value or an index off the footer rows, just ends the method. Cells written before the failure keep their new values and later ones keep their old values, and nobody is told. The same empty-catch pattern sits in the invoice grid, the expense/income grid and at least one other catch, so I'll treat all of them the same way.

I'll keep the try/catch and its partial-write behaviour as it is, and show ex.Message in a MessageBox. That is the lightest change that makes the failure visible without restructuring hundreds of lines of cell writes. Rethrowing could instead crash callers that never expected an exception. The comment just above the try has to be updated so it stops saying "silently". To test it, force an exception mid-calculation and check that a message box appears and the earlier cell writes remain.